The active options tab's red underline is given channel values on a 0–255 scale where the colour expects 0–1, so it probably shows overbright rather than the intended dark red. The tests pin that wrong value. The main-menu button test also opens the menu with an instantaneous press that no user can make. Tests should check the real colour and drive the button the way a user does.

The tab test in Issue3Tests picks out the highlighted underline by looking for "RGBA(207.000, 0.000, 0.000" in the dumped lines. That only matches because the underline's red channel is 207 on a scale where 1 is full, so the test locks in the broken colour. Once the underline code sets 207/255, the colour prints as 0.812, and the check has to match that value. I keep the highlighted-versus-plain comparison per tab and change only the value it looks for. The colour code itself changes elsewhere and still needs a look to confirm it uses the 0–1 scale.

The drag test first opens the menu through the shared OpenMenu sequence. I replace that with an explicit frame, a press on Button, another frame, then release and a frame, so the press spans a frame as a real click does. The button's toggle-versus-drag logic probably depends on frames passing between press and release. The rest of the test stays the same: a plain drag moves the button without toggling, a drag with Ctrl held or the lock set toggles, and a plain click toggles. I note it in a comment so the odd opening steps don't get folded back into OpenMenu.